GetFileName only treats backslashes as path separators. So a path written with forward slashes comes back whole instead of as just the file name, and a path ending in "/" does not give an empty name. Paths using either separator, or a mix of both, should yield the correct name.

Today GetFileName looks for the last "\" and returns everything after it. It returns "" when the path ends in that character. When there is no backslash, LastIndexOf returns -1, so the whole path is taken as the name. That is why "dir/sub/file.txt" comes back unchanged and "dir/" is not treated as a name-less path. The fix is to search for the last occurrence of either character with LastIndexOfAny over "\" and "/". This keeps the same +1 arithmetic, so the rest of the function is untouched. It also handles mixed paths like "a\b/c.txt", because whichever separator comes last wins.

The isType=False branch stays as it is. It still cuts at the first dot and still throws on a name with no dot. I only update the comment to say "separator".

Tests should cover:
- forward-slash paths
- mixed separators
- a trailing "/" returning ""
- a bare name with no separator returning the whole string
- backslash-only paths still behaving as before